The DHCPv6 provisioning simulator works out the delegated prefix it hands out in IA_PD replies with its own private masking of the configured delegated prefix. The route that is set up for the delegated prefix is computed by separate network code. Because there are two computations, the prefix we advertise and the prefix the route covers can drift apart if either side changes. I want the advertised IA prefix and the human-readable "委譲プレフィックス" log text to come from the same network-prefix calculation the route uses. That way clients are always told exactly the network that is routed.

Today, when a Solicit or Request carries an IA_PD option with at least four bytes of data (so its IAID is present) and the message is not an Information-Request, the simulator calls its private NetworkPrefix helper. That helper parses Dhcpv6DelegatedPrefix and clears every bit past Dhcpv6DelegatedPrefixLength, then writes the resulting 16 bytes into the IA Prefix option. The status text is built separately by appending "/" plus the length. Meanwhile NicConfigurator in HikariDenwa.Core.Network has its own ComputeNetworkPrefix, which is probably what the route setup uses. So the same idea is implemented twice.

I'll drop the private helper and call NicConfigurator.ComputeNetworkPrefix with the configured prefix and length. It returns a string in "address/length" form, so I split on '/', parse the address part back to IPAddress for the option bytes, and use the whole string in the given text. The prefix-length byte in the option still comes from _config.Dhcpv6DelegatedPrefixLength, which should match the length part of the returned string. I still need to confirm that ComputeNetworkPrefix really formats it that way and masks the host bits the same way. I could keep the local helper and only assert equality, but that keeps the duplication I'm trying to remove. Sharing the Core function is the point, and the file needs a using for HikariDenwa.Core.Network.

Edge cases to check: a prefix length of 128 or 0, and a configured prefix that already has host bits set, which must come out zeroed. A test should send a Solicit with IA_PD and a prefix like one with nonzero bits past /56. It should then assert that the IA Prefix bytes equal the parsed address from ComputeNetworkPrefix, that the length byte is correct, and that the log string contains the same "address/length" text.